When local title generation fails, the batch run does not stop. A missing model, an unreachable sidecar, a missing sidecar binary, a timeout, an HTTP error, an empty English title or a cancellation should each end the run. Instead the run goes on asking the same broken local setup for every remaining clash row, and the user gets the same error again and again. These local failures should stop the run at the first row so the user can fix the setup. Falling back to the server, where the subscription allows it, should still work.

Every failure path in the local provider's title method sets LastError and returns a plain TitleResult.Fail. The early checks for "no model selected" and "sidecar unreachable" do this, and so does the empty-English-title check. So does each catch block: OperationCanceledException, FileNotFoundException, HttpRequestException, TimeoutException and the general Exception. A comment on the sidecar check already says it should be a non-retryable Fail, "same reasoning as NoModelSelected", so the batch stops instead of calling an unreachable endpoint for every row. The catch-all comment says the user must intervene. The code does not do what those comments say. A plain Fail carries nothing that tells the caller to halt, so the batch probably goes on to the next row.

My fix is to have each of these returns state that it is not retryable, by passing retryable: false to TitleResult.Fail. The other option would be to decide halting in the batch loop by looking at the error text or the provider type. That would hide the decision far from the place that knows why the failure happened. The flag keeps the decision at the return site. I assume a result built with retryable: false shows up as HaltRun on the result, but I still need to check how Fail maps the flag.

I treat every path in this method as fatal for the run. Most cases are clear, because a missing model, a missing binary or a dead sidecar will fail the same way on the next row. Cancellation should end the run too. The empty-title case is a judgment call, since one odd completion might not repeat. Still, it is logged as a model problem and it goes to the user, so I put it with the others. The HttpRequestException path keeps the raw exception message as LastError, and only the flag changes there.

The composite provider also builds Fail results in two places: when the primary throws, and when the fallback throws. Both need the same non-retryable flag, or a crash would get past the halt. The composite's fallback rule has to stay as it is. It sends only a Fail outcome to the server, and only when ShouldFallback allows it. The flag must not block that path, because a halted local run should still reach the server on a tier that permits it.

The tests should cover this. With no model selected and auto-fallback on, a composite with no subscription should return a failed result with HaltRun set. Switching the tier to Workflow should then give the server's title. A separate test should run the local batch provider end to end through the sidecar and confirm it still returns a successful title.